Managed code cannot make a camera state of its own: a camera state wrapper can only be built around an existing native state, either borrowed or cloned. Users should be able to create a fresh camera state that the wrapper owns and that is freed when it is disposed.

Right now the only visible way to get a camera state wrapper is the constructor that takes a native pointer and a bClone flag. It sets m_bDisposable to bClone != 0, so a wrapper either borrows a state or copies one. Either way the caller needs a native state to start from. I am adding a parameterless public constructor. It allocates a GSC.GSCameraState with Module1.@new, sized by sizeof, runs Construct on it, and sets m_bDisposable to true. Dispose(bool) then frees it, nulls the handle, and makes a second Dispose a no-op. I also need to check that the free in Dispose matches this allocation.

The Dispose doc comment currently sits stacked above the clone constructor's summary. I am moving it onto Dispose itself. GSOCameraLookAt gets the same kind of owning constructor. A test should create a state, dispose it twice, and confirm the second call does nothing.